Levels that introduce a pickup open a tutorial popup when they start, and the puzzle should ignore input until that popup is closed. Nothing checks this today. Worse, the shared helper that starts a level for tests assumes play begins right away, so tests on such levels silently drag behind an open popup. I want a test proving that on the first pickup level a drag does nothing while the tutorial is open and completes a line once it is closed. I also want the shared helper to leave tests at a playable board even when the level names a tutorial.

The shared level-start helper boots the game, waits for the splash state, loads a GameState for the given level, and waits until Puzzle.Instance exists and PuzzleActive is true. It then runs the engine for 10 frames and hands control to the test. For a level that names a tutorial, the popup probably opens shortly after the puzzle becomes active. So a test built on this helper may end up dragging while a popup is up, and whether that works depends on how the popup gates input.

I'll have the helper run a few more frames, 30, so any tutorial has time to appear. Then it closes every entry in PopupMachine.ActivePopups through SpawnedControl.Close(), which is what the popup's own button would do, and waits until PopupMachine.IsPopupActive is false. Closing through the control, rather than clearing popup state directly, keeps the path the same as a real player's and lets any close handling run. When no popup opens, the loop does nothing and the wait ends at once. It is still worth a look whether closing in the middle of iterating ActivePopups changes that collection; the wait afterwards covers a delayed close but not an exception thrown during the loop.

The new test loads LevelData(0, 0, 2), which is meant to be the first level with a pickup, and waits until a TutorialFoodPopup is active. After 30 frames it drags across cells (0,0) to (4,0) and asserts CompletedPoints stays 0. It then closes the popup, waits for no popup to be active, repeats the same drag and expects 1. Using the same drag both times ties the different outcomes to the popup alone. It does assume that row is a valid line on that level.